The gift step in the villager memory test hand-rolls giving meat, waiting, walking up and putting it in the pack, all in one try. When the villager wanders off and the pack closes 4 m away, the gift never lands and the test flakes. The step should retry the way other pack gifts do, and still check that the villager "is glad of it" and remembers being given things.

The gift step gives the player CookedMeat 2, waits for Still(a), calls Near(a), and then does one "use" and "put" before walking to -25 4400 and waiting 3. If the villager walks off in the middle, the pack closes by itself and the only attempt is lost. The shared helper IntoPack already does this give, approach and put, retrying up to six times. It also presses Escape only when the InventoryGui is still visible. So I want the test to call IntoPack(a, "CookedMeat", 2) and not keep a second, weaker copy of the same steps.

There is a catch. "is glad of it" probably shows up when the pack closes, and that can come from the Escape inside IntoPack, which throws away its output. So the helper has to append what the Escape returns to shown, and its doc comment should say so. The test then joins the helper's output with the walk-off output, because the pack may close either way. It still asserts the "Given things by" memory within 60.